When the database refuses a write, such as saving a series whose code already exists, the save still reports success. Part of the data may already be written, the user gets no explanation, and dialogs close as if the save worked. A refused write should save nothing at all, show the database's own message, and report failure so that callers can stay open or stop.

SqlWrite opens a connection and a transaction, then runs an INSERT, UPDATE or DELETE for each row of each table by its row state. Nothing guards those statements. A constraint error such as a UNIQUE violation is thrown straight out of the method. The rows written before it are either left half-done or lost with the disposed transaction, and callers such as the series and article editors just call SqlWrite and then Close() without checking anything. I'll wrap the whole loop in a try. On a database exception I roll back, show the exception's message with MessageBox, skip AcceptChanges and return false. The rows then keep their Added or Modified state, so the user can fix the data and retry. Doing it once here, rather than in each caller, keeps the all-or-nothing rule in one place.

The callers then have to act on the result. Editors close or set DialogResult only on true. The settings form breaks out before reloading its cached values. ServirPedidoClienteParcial and AnularFactura return 0 when the header is refused, and the first one also restores its saved table names. The test writes a new series "Y" and then a row "F" that duplicates an existing code. It should pin down that the message contains "UNIQUE", that "Y" is not in the database, that "F" keeps its name, that the second row is still Added, and that the result is false.